The comment above the storage-preference check on the home-menu path talks about DEVICE and CLOUD preferences that the condition never tests. Readers are misled about when the home screen is pushed. The comment should describe what the condition really does.

The condition compares GeneralStoragePreference against STORAGEPREF.USE_STORAGE in both halves of an ||. Because && binds tighter than ||, the first comparison alone decides the result. The second half tests USE_STORAGE again together with GeneralStorageManager being non-null and IsDeviceConnected(), so it can only be true when the first half already is. The comment says DEVICE passes on its own and CLOUD needs a connected storage manager, but neither value appears here. That mismatch is the problem.

I am only rewriting the comment so it states this plainly: USE_STORAGE passes on its own, and the connected-manager test adds nothing. I am leaving the condition alone in this change. Whether the second clause was meant to check a different preference still needs a look, but the comment should not claim behaviour the code lacks. Since behaviour is unchanged, there is nothing new for a test to pin down.